The gem manager class, OS_GemManage, is hard to read. Explicit casts clutter it: null checks that cast both sides to UnityEngine.Object, Transform lookups cast to Component before reading .gameObject, needless base.transform qualifiers, and int operands cast to float inside float arithmetic. None of these casts do anything, but they hide what the code means and make reviews and edits slower. The class should read like ordinary hand-written Unity C#, in line with the same tidy-up going on across the other managers and UI windows, and its runtime behaviour must stay exactly as it is.

Right now OS_GemManage gets a lot of things through extra casts. The lazy getters for the RectTransform on EffectItem and for the singleton _instance both cast each operand to UnityEngine.Object before comparing with null. init() does the same check on gem. Several places fetch a child with base.transform.Find(...) or GetChild(0), cast the result to Component, and then read .gameObject or call GetComponent. The numeric code casts ints to float where the other operand is already a float. That happens in secondMoveTime, in the cos/sin angle for inCirclePos, in the per-frame increment of startNum, and in its comparisons against targetNum.

The first thing I need is that dropping the null-check casts changes nothing. _rectTm is a RectTransform and gem is a GameObject. _instance is presumably typed as the MonoBehaviour itself, which I should confirm. All of these derive from UnityEngine.Object, so the compiler already picks Unity's overloaded equality operator when they are compared with null. That means the "destroyed but not truly null" case is handled just as before. If any of those fields were declared as a plain interface or System.Object, removing the cast would quietly switch to reference equality. For these fields that isn't so.

The Component casts are also redundant. Transform.Find and GetChild return Transform, which is a Component, so .gameObject and GetComponent<T>() resolve to the same members without the cast. I'll write transform instead of base.transform. That is the same inherited property unless the class declares its own member named transform, so I'll check the class for one before relying on it.

For the arithmetic, C# already promotes an int to float when the other operand is a float. So index * 0.1f, num * (float)Math.PI / 180f, Time.deltaTime * changeValue, and startNum >= targetNum all compute the same values as the explicitly cast versions. The cast on Math.PI has to stay, because Math.PI is a double. Without it the expression would be evaluated as double and no longer fit the float arguments to Mathf.Cos and Mathf.Sin. The int-to-float step in the counting coroutine also matters for termination. startNum is a float that is compared against an int target every frame, and the implicit conversion behaves exactly like the explicit one, so the loop still breaks at the same moment in both the ascending and descending branches.

The other option would be to leave the casts and just add comments. That keeps the noise, though, and the neighbouring managers are getting the same treatment. This class should match them. I'm keeping the scope to pure simplification and not renaming anything or restructuring the effect logic, so the change stays easy to verify line by line.

I don't plan a new test just for this, but any check should pin down that nothing moved. The Manage getter should still instantiate the prefab only once. init() should still locate Gem and Gem/Text and apply the full-screen offset of -55 on y. The six EffectItems should still get angles of index * 60 - 30 degrees and second-move times of index * 0.1 + 2 seconds. The gem counter should still stop at its target whether the change is positive or negative.